A notice window that is shown and then hidden before its template has been applied pops up anyway once the template loads. This is visible, for example, when the "please wait" license notice is dismissed early. A hide should win over an earlier show, whenever the template arrives.

Today, Show sets _doShowAfterLoad, and the comment on that field says it is cleared only after OnApplyTemplate replays the visible state. Hide only calls GoToVisualState("NoticeHidden"). Before a template exists, that visual state change has nothing to act on. So a Show followed by Hide, with both happening before the template is applied, leaves the flag set, and OnApplyTemplate then replays the visible state. The fix is for Hide to clear _doShowAfterLoad as well as going to NoticeHidden, so the replay sees the last request. I am not adding a separate pending-hide flag, because clearing the existing one already covers this. I also update the field comment so it names Hide.

A test should construct a NoticeWindow, call Show, then Hide, then ApplyTemplate. It should assert that the last "Notice…" state recorded is NoticeHidden. It should also wait for an unrelated state such as "Spins", so that the template has clearly been processed before the check. On the player side, the calls to Show and Hide on NoticeWindow become null-guarded in the same change.